In the purchase return invoice screen, pressing Enter on a barcode that has no exact match adds the first item in the name-search list, even when that list was produced by an earlier, different query. This puts the wrong product on the return invoice. Also, search failures are swallowed silently. Only matches for the current text should be added, and search errors should be shown to the user.

The debounced name search fills SearchResults from a background query, and a generation counter (_searchGeneration) stops older results from overwriting newer ones. The Enter/barcode handler first tries an exact product lookup. If that fails, it falls back to SearchResults.First() whenever the list is non-empty. It never checks which query that list belongs to. If the user types quickly and presses Enter before the debounce or query finishes, the list still holds matches for the previous text, and a wrong product is added. I'll record the trimmed query in a field each time results are filled inside the generation-guarded block. The fallback will then require that this field equals searchedBarcode. Tagging the results this way is simpler than cancelling or awaiting the pending search inside the Enter path.

The catch block has a matching problem. It clears results and hides the error, and it also does so for a stale generation, so it can wipe newer results. I'll add the same generation check there and set ErrorMessage with the exception text. A test should cover this: type "ab", let the results load, change the text to "abc", and press Enter right away. Nothing should be added from the old list.